PanelBase exposes several unrelated helpers under opaque single-letter names such as A, F and G. Call sites like the placeholder-line branch here can't be read without looking up which overload is meant. Give these helpers descriptive names so drawing and filtering code explains itself.

This file draws the interior through a callback when one is given. Otherwise it calls PanelBase.A with the band rectangle, progress, start time and background, and draws three placeholder lines only when that call returns false. The comment beside it repeats the name A, which says nothing. PanelBase.A is also an overload for several unrelated things: drawing the transfer band, checking whether a page is still animating, and wrapping text into lines. F normalizes a filter and G returns remaining solo time. I rename each one by what it does. The drawing one becomes DrawTransferBand, with the same arguments and the same boolean result.

The overloads resolved cleanly by signature, so the only reason for the change is readability. Every caller has to be updated at once: the scene drawer, the phone bridge, the main form's music gate, the search form and the desk preset panel, plus comments that mention A. The fallback condition and the placeholder loop stay as they are. The build is the real check. A rendering test that pins the fallback (placeholder lines drawn only when the band call returns false) would guard against mixing up the renamed overloads.